If the Panther firmware update fails early, the page stays stuck. This happens when the firmware file cannot be loaded, and also when the device cannot be brought into boot mode. Navigation stays blocked, buttons stay disabled and the update is still marked as busy. The user can't retry or leave. Every early failure should return the page to a usable state.

When FirmwareBytesList comes back empty, the update method shows the "ErrorLoadingFirmware" snackbar and returns. By that point, connectionManager.PantherFirmwareUpdateBusy, CanNavigate and ButtonsDisabled have probably already been set for the update, and nothing resets them on this path. The boot-connect handler has the same problem. Only one branch of its condition runs follow-up work, and when that branch is not taken, _bootConnectTimer keeps running and the busy flags stay as they are. So both exits leave the UI locked.

I'll fix each exit in place. On each one I clear the busy flag, allow navigation again, re-enable the buttons and call StateHasChanged through InvokeAsync, since the timer path probably runs off the UI thread. On the boot path I also stop _bootConnectTimer so it can't fire again after the failure. A shared cleanup helper would be tidier. Still, two explicit blocks keep the change small and easy to compare with the other exits. A test should cover both paths: an empty firmware list, and the boot-connect else branch. It should check that the flags end up reset and the timer is stopped.